Several test classes for the GTN Expert service each carry their own private copies of the same small helpers. One inserts a row and returns its identity via SCOPE_IDENTITY, and goes by different names (Insert, Id). Another reads the XML of a WindowsGTNExpertServiceState row by id. Some classes also repeat the logger construction. The copies have already drifted apart in naming and form, which makes the tests harder to read and maintain. The wanted result is one shared place for these helpers, with every test class using it and test behaviour unchanged.

In this test class two private helpers repeat what other test classes also define. Insert appends "; SELECT SCOPE_IDENTITY()" to the SQL and converts the scalar to a long through the local Long helper. State reads the XML column of WindowsGTNExpertServiceState for a given Id and turns it into a string. Two of the other test classes have the same pair, and the third has only State. In one of them the insert helper is called Id rather than Insert, and another calls Convert.ToInt64 on Database.Scalar directly instead of going through Long. Some of those classes also build the logger through Activator.CreateInstance with a fresh EventLog and BackgroundWorker.

The fix is to put these helpers on the shared test infrastructure, as Database.Insert and Database.State, and have every class call them. Database already exposes Scalar, Execute, Rows and SetOption, so insert-and-return-id and read-service-state fit beside those. The plain-constructor logger creation goes to a shared Timers.NewLogger. An alternative would be a common base class for the tests. I prefer static helpers on the existing Database and Timers types, because the tests already reach for those directly and a base class would change how each fixture is set up.

In this file the change is mostly mechanical. Every Insert(...) call becomes Database.Insert(...) and every State(n) becomes Database.State(n). The private Insert and State methods go away. The local Long helper stays, because the assertions still use it for counts and status columns. Usmt and UsmtLog stay too, since they are specific to the USMT database.

NewLogger here is different from the other classes. It passes the service's own eventLog1 and usmtByScheduleWorker fields into the constructor, and the CheckUsmt tests rely on that shared worker (for example, waiting on worker.IsBusy). So this class should keep its own NewLogger and not switch to Timers.NewLogger, which probably creates a fresh EventLog and BackgroundWorker the way the other classes did.

Edge cases come from the shared Database.Insert. It must keep the exact semantics of the old helpers. It has to append SCOPE_IDENTITY in the same batch, so the identity comes from the same scope as the insert, and it has to pass parameters as @p0, @p1 and so on, the way Database.Scalar does. It must return long, because callers compare ids against Long results and build strings like "Запрос принят в обработку#" + query. Database.State must return a string and not null when the row is missing. Convert.ToString turns a null scalar into an empty string, and callers call .Contains on the result inside Timers.WaitFor polling loops. A null there would throw instead of retrying. Callers pass both int literals (1, 11) and WindowsGTNExpertServiceStateConst values, so the parameter type should accept both.

Other classes need the same substitution. Where the logger construction moves to Timers.NewLogger, their now-unused System.ComponentModel and System.Diagnostics usings go too. The existing tests are the check. They should pass unchanged, still seeing the right ids and the same state XML assertions, which shows the shared helpers behave like the private ones. Any test of the new helpers themselves should confirm that Insert returns the identity of the inserted row and that State returns an empty string for an absent id.